In UpgradeItem, the code that builds the in-game item list for both PVE and PVP modes ends with a stray double semicolon. It compiles, but it is noise that linters and reviewers flag. The statements should end with a single semicolon, with behaviour unchanged.

In UpgradeItem, the list `spIngamelIst` is built from `Manager.ItemConfig.GetSharedInGameItemList ().ArrayToList ()`. Then, depending on `userProfile.GameMode`, it is extended with either the PVE list or the PVP list. In both branches the first assignment ends in `;;`. The second semicolon is an empty statement. It has no runtime effect, but static analysis warns about it and it looks like a copy-paste slip that was repeated across the two branches.

I only drop the extra semicolon in each branch. I leave everything else alone: the variable name, the duplicated shared-list assignment that could be moved above the `if`, and the branching on `GamePlayMode.PVE`. Restructuring would widen a purely cosmetic fix, and that is a separate decision. Since the change removes only an empty statement, there is no behaviour for a new test to pin down. Existing coverage of the PVE and PVP item lists, if there is any, should pass unchanged, and a clean build confirms the edit.